The shop and HUD button scripts, and the save/load code, pull in whole subsystem namespaces such as Core_Merge with using directives and then call bare names like ShopValues, PlayerCurrency, SlotManager and InfoBarManager. From the call site, it is not clear which subsystem owns each manager, and broad imports invite name clashes as the namespaces grow. Each cross-subsystem reference in these scripts should name its owning namespace explicitly, with no change at all to what the buttons do or what gets saved.

In the buy-item button, UpdatePriceText gets the cost from ShopValues.CostOfLevel(character.Level) and fades the button image to half alpha when the cost exceeds PlayerCurrency.Money. OnPointerClick first asks TutorialManager whether the tag is allowed, then checks SlotManager.IsEmptySlot, then compares cost with money. It either calls ShopValues.BuyCharacter or shows "NOT ENOUGH MONEY" or "NO EMPTY SLOTS" through InfoBarManager. All of these names resolve only through the using Core_Merge directive at the top of the file.

I am dropping that directive and writing Core_Merge. in front of each of those five types at every use. A narrower import or alias would also work, but it would still hide the owner at the call site. Full qualification reads the same in every button and in SaveLoad, where the references span Core_Merge, Core_Race, Core_Gym, Core_Track and others. The checks must keep their order, with the slot test before the money test, and the message strings must stay exactly the same. The only difference should be how the names are spelled.

The risk is the names I do not qualify. In this file NumberConverter, the character field's type and the tutorialTag field's type stay bare. In sibling files TutorialTag.Any and VideoWatchedReason stay bare too. If any of these lives in a namespace that was only reachable through a removed using, the project will not compile. So each one needs a look, and the same applies to the other scripts that are changing alongside this one. The test is that the project builds cleanly. Beyond that, a purchase should still pick the same branch and message for the same slot, tutorial and money state, and the price fade should still start exactly when cost is greater than money.